When I double-click a base value such as the channel, type a new number into the edit box and press Enter, the number I typed is not always the one applied under Mono. The base should always receive the number actually typed.

On Enter, the handler takes the number from `(int)numEdit.Value` and passes it to `Program.SDK.BaseMng.SetConfig` for whichever label is being edited. Under Mono, digits typed into a NumericUpDown sit in its text box and are not necessarily written into `Value` yet. So the handler can pick up the old value and send that to the base instead of the one the user typed. I'll read `numEdit.Text` with `int.TryParse` first. If it does not parse (blank or junk), I fall back to `Value`. The result goes through `NumVal(numEdit, …)`, which probably keeps it within the control's bounds; that helper still needs a look. I prefer this to forcing a commit on the control, because reading the text works whatever the runtime does.

The test helper `Edit` currently sets `Value` directly, which skips the bug. It should type into the NumericUpDown's own inner TextBox, the way a user does. The channel test should then edit twice, 12 and then 13, and check that the device's channel ends up 13. That pins down that each value typed is the one that reaches the base.